The version-info fetcher still caches the last fetched result in a public property, which makes it stateful for no reason. Along with other leftover helpers across the library, this cache should go. Fetching should stay a pure observable that only hands the parsed VersionInfo to subscribers.

Today GetVersionInfoObservable sends a GET to the version-info URL from SAGameSettings. It throws SASystemException with the GET_VERSION_INFO code when the request fails. Otherwise it parses the response text with LitJson into a VersionInfo, stores that in CurrentVersionInfo, and then returns it. That property has a private setter and is the only state kept here. It can be stale or null depending on when it is read, so callers are better served by subscribing to the observable. I will delete the property and return the parsed object straight from the mapping lambda. The error path stays as it is.

This is part of a wider cleanup that also removes an unused keyed typed get, has, clear, IsExist, the environment field, and two Calculate overloads. Before deleting CurrentVersionInfo, I still need to check the project for any reader of it. A test should confirm that a successful fetch yields the parsed VersionInfo and that a failed request still throws with GET_VERSION_INFO.